When the test assemblies are built outside the repository tree (for example with a separate build output location), the test support code cannot locate the SQL server DLL because it only searches upward from the run location. Tests should still find the repository and its DLL in that setup.

FindDll walks up from two starting points, AppDomain.CurrentDomain.BaseDirectory and Directory.GetCurrentDirectory(), looking for the DLL (after checking the PELSQL_DLL environment variable). Both of those describe where the tests run, not where the source lives. When the build output is redirected elsewhere (the PELBUILD case), neither ancestor chain passes through the repository, so the search fails. Setting the environment variable works, but it shouldn't be required. The compiler already knows the source file's path, so I add a third starting point derived from CallerFilePath. This needs no extra configuration and no guessing about output layouts.

That path is baked in at compile time. If the binaries move to another machine or the file is empty, the folder may not exist. So I return "/" for an empty path and skip any start directory that doesn't exist before building a DirectoryInfo. A test should confirm the DLL is found when BaseDirectory sits outside the repository. It should also confirm that a nonexistent start folder is skipped without throwing.